Some code in MyPlayer keeps values it never uses or does needless work. One example is an instantiated object kept in a local `temp` that is never read. Another is the self-canceling ternary `Tanhuang ? false : false`. These trigger compiler warnings and confuse readers. The code should be tidied so it reads plainly, and runtime behavior must not change.

In the coroutine that spawns `paditx`, the result of `Instantiate` goes into `GameObject temp`, which is never read. That raises an unused-variable warning. Dropping the assignment and keeping the call still spawns the object at the same position (the player's x and z, y of 0) with identity rotation. In the respawn coroutine, after `CurrentGangFuHuo` is set to `ZhunBeiHaole`, `Tanhuang = Tanhuang ? false : false` gives false on both branches. A direct `Tanhuang = false` states that intent, and nothing else about that assignment changes.

This is part of a wider cleanup that also touches StageManager, RoleHit and GameData. There, unused locals from `CreatShopRole`, prop instantiation and a `canvasRect` cast are dropped, and return-a-temp patterns are collapsed. I'm not using discards or warning suppression because plain removal is clearer. A test only needs to confirm that the objects still spawn and that `Tanhuang` ends up false after the coroutine.